Several UI test classes that run against the main window each repeat the same setup: write a temporary VIZXML model with a "Ship" model wrapper, open it in the form, then close the document and delete the file on disposal. This duplication makes the tests harder to keep in line. Each test class should declare only its own node content and its own extra cleanup, and share the common model open/close handling.

AnimationPanelTests, like MarkupTests, SectionTests, DeleteTests, SearchExportTests, LocationTests and ReviewFileTests, keeps its own main field and a GUID-named temp .vizxml path. It writes the XML header, the VIZXML and Model Name="Ship" wrapper around a node fragment, asserts OpenFile3D succeeds, and in Dispose calls CloseDocument(false) and deletes the file. Only the node fragment differs between classes, so I'll pull all of this into a shared OpenedModel base class. Its constructor takes the MainWindow and the node fragment. It exposes main to subclasses and has a virtual Dispose. The imports for System and System.IO drop out where nothing else needs them.

Order matters in Dispose. AnimationPanelTests has to uncheck btnAnimationTimeline and turn off PanelAnimationListControl while the document is still open, and only then call base.Dispose(). LocationTests likewise runs DeleteAllSimulation first. ReviewFileTests and SearchExportTests call base first and then delete their own review or output file. Classes with no extra cleanup, such as MarkupTests, drop Dispose entirely. The list and timeline lookups stay in the derived constructor, which runs after the base has opened the model. The existing facts act as the check: they should pass unchanged and leave no temp model behind.